The watcher tests each build their own two-waypoint patrol route by hand. Mob_WatcherTests and Mob_Watcher_BigTests repeat the same five lines for this. I want mob tests to get a standard patrol route beside the mob in one step, so that new mob tests stay short and consistent.

Both watcher test classes make a "Route" GameObject and use MobKit.Node to hang two waypoints under it, at x = 4 and x = -4 with y = 0 and z = 9. They add a MobWaypointSet, assign it to myMobWaypointSet, and set waypointNumber to 0. The z of 9 only matches where each mob was spawned, so the copied code has a hidden tie to the spawn point. I'll add a MobKit helper that takes the mob and places the two waypoints at the mob's own position offset by ±4 m on x. That keeps the same points for these tests and works wherever a mob stands. Deriving positions from the mob, rather than passing coordinates, keeps the call site to one line. Tests that want odd routes can still build them by hand.

The helper should keep the Node-under-"Route" shape so MobWaypointSet probably finds its children as before. It should also keep the order 4 then -4 and the reset of waypointNumber to 0. Both watcher tests switch to the helper. Their assertions that the mob reaches a0Move should still pass unchanged, which pins the behaviour.